Tidy the headless view tests. Some section comments narrate how the tests were written ("Cancelled, then…", "An empty slot") instead of saying anything useful. An achievement test also casts a star count to int before pluralizing, which looks out of date. The tests should read plainly and call the current APIs directly, so they stay easy to maintain.

The test class carries leftover banner comments. "Cancelled, then without offline progress" and "An empty slot" only repeat what the fact names ImportCanBeCancelledAndThenMadeWithoutOfflineProgress and SwitchingToAnEmptySlotStartsAFreshGameWithThePlayersOptions already say, so I drop them. The comment on the offline-progress import is worth keeping because it explains why the import prompts: the save has offline progress off. I reword it to state that directly. Nearby test files get the same tidying, including summaries that describe what the tests cover rather than how they came about.

The achievement test passes (int)AchievementList[0].Stars to Localization.Pluralize. I'm dropping the cast. That only compiles if Stars is already an int or Pluralize has an overload that accepts Stars' type, so I still need to confirm which is true. Nothing about behaviour changes. The test should still tap "Money (" then "Off We Go" and find the pluralized star label in the render. Running the suite is enough to check it.